Some narration tests in RewindTests are unreliable. They look up the expected line from TextManager before the event is played. The scene, and probably its TextManager, only exists after narration runs. So these tests can compare against text from a stale or missing manager, not the one that produced the line. I want the expected line to come from the manager that is active once narration has run, so the tests check the real text.

In AnAcceptedAndARefusedProposalHaveTheirOwnLines, SkillAndHappinessBands and FourHappinessBands, the call is Assert.Equal(Text(line), Narration(...)). C# evaluates arguments left to right. That means Text reads TextManager.Ins by reflection before Narration has played the event. The constructor calls EngineHost.Reset. Narration probably builds the scene and its TextManager, so at that moment Ins is likely null or left over from an earlier state. The failure then has nothing to do with the narration logic.

I could swap the arguments so Narration is evaluated first. That would make xUnit report expected and actual the wrong way round. A lazy lookup inside Text would hide the ordering. I prefer to store Narration's result in a local first, then compare it with Text(line). This keeps expected and actual in their usual places and makes the order plain. I also add a comment on Text saying it reads the current TextManager and must be called after Narration has built the scene, so the next test written here follows the rule.

The other tests in the file, such as the married-refusal one, still need a look in case they read Text too early. No production code changes. The tests should pin down that each theory case's narrated line equals the text the live manager gives after the event has played.